The initial filter for the worked-days list in the Orometrisi component passes a bare number, 2, as the ParousiesMode value. A reader cannot tell which mode that means, and the filter silently breaks if the enum is ever renumbered. The filter should state the intended mode by name so it stays correct and readable.

Right now InitialFilters builds a PropertyFilter on DedoulevmenoListDto.ParousiesMode using the literal (2).ToString(). The value is really a member of the ParousiesMode enum, which lives in the ProsopikoApp.DataModel namespace, and I'm fairly sure 2 corresponds to Dedoulevmena. That fits the worked-days list, but I'll check the enum definition first. I'll keep the filter's string shape and replace the literal with ((int)ParousiesMode.Dedoulevmena).ToString(). That produces the same "2" today, and the filter follows the enum if the member ever moves. This file doesn't import that namespace yet, so it needs a using for ProsopikoApp.DataModel.

I'm deliberately not passing the enum name string instead. The receiving side probably parses the value as an integer, so a name could stop matching. The date filters Apo and Eos stay exactly as they are. A test should confirm that InitialFilters holds the ParousiesMode filter with the value produced by casting Dedoulevmena to int, so any mismatch shows up.